In Init1, the form's client width and height are worked out in two local variables named f1 and f2. The names say nothing about what they hold, so anyone reading the sizing logic has to trace every assignment to learn which one is a width and which is a height. The same two locals are reused for the tab control's left position and for the values passed to the debug and normal form-sizing calls. I want these locals to have descriptive names so the sizing code reads clearly. Runtime behaviour must not change at all.

Init1 declares two ints, f1 and f2, both starting at zero. In one branch f1 gets the button group's left margin plus its width plus the left margin again, and f2 gets the bottom of btnFWUpdate plus 12 plus the status strip height. In the debug branch f1 first sets tabControlA.Left. It is then recomputed to include tabControlA.Width, f2 is set to this.Height, and the pair goes to SetFormsize_When1_Dbg. In the normal branch f1 is the margin-width sum and f2 comes from GetHeightByRelative1_FormClientHeight_AfterSetPnlToolAPos, and the pair goes to SetFormsize_When1_Normal. So f1 is always a width or horizontal position, and f2 is always a height.

The trouble is readability only. The names look like floats or generic placeholders. The comments explain the width and height formulas, but the variables don't. I'll rename f1 to tmpW1 and f2 to tmpH1. The "tmp" prefix signals that these are scratch values reused within the method. W and H match how they are used, including the case where tmpW1 sets tabControlA.Left; that position equals the computed client width, so the name still fits.

I considered splitting them into separate locals for the debug and normal paths, or naming them clientWidth and clientHeight. Splitting would reshape the method and step beyond a pure rename. clientHeight would also mislead in the debug path, where the height comes from this.Height, the outer form height, not the client height. Keeping one pair of reused locals with neutral width and height names keeps the change mechanical. It also leaves the existing comments accurate.

Every reference inside Init1 has to change together, or the method won't compile. That covers the declarations, the early assignments, the tabControlA.Left assignment, both recomputations, and the arguments to both SetFormsize calls. The locals are method-scoped, so nothing outside Init1 is affected. No arithmetic, order of evaluation or call argument changes. A test, or a quick manual check, should confirm that the form size after Init1 is identical in both debug and normal modes to what it was before the rename.